A day with only one punch needs defined handling. The punch should count as login or logout depending on which half of the shift it falls in. Correcting the day's login and logout afterwards and updating it should recalculate the status, so a fixed day shows Present rather than keeping its stale status.

The attendance tests already build days with the `Day` helper after `LoadAttendance`, and `resetLog` rebuilds a day's login and logout from its punches for an attendance group. The untested case is a day with a single punch. That punch is both the first and the last, so it is unclear whether it should be stored as login, logout or both. A punch of 50000 seconds probably falls in the second half of group 1's shift, so it should count as a logout. Login should stay 0, and `ActualLogin` still holds the raw 50000.

I also want to pin down the correction path. After setting `Login` to 28800 and `Logout` to 57600 and calling `update()`, the day's `MPAttStatus` must be recalculated to Present, not left as whatever the lone punch produced. The test uses worker W1 on 2026-03-02. It checks the login, logout and actual login after the reset, then the status after the update. Whether `resetLog` or `update` need code changes to meet this still needs a look.